The robo guard behaviour reads badly. Its locals have generic, type-derived names: the computed facing is `directions`, the spawned laser bolt is `gameObject` (which shadows the component's own property), and the chosen patrol route is `array`. The fire callback is also wrapped in a redundant explicit delegate construction. Anyone reading the targeting and patrol logic has to work out what each variable means. The names should say what the values are, and the callback should be written plainly. Gameplay must not change at all: turning, firing, bolt placement and patrolling stay the same.

In the targeting branch the guard computes a facing from the angle of the vector between the player and the robot. While it is not Shooting, it moves the reticule onto the player and calls walker.TurnTo with that facing and a callback to Fire. The facing lives in a local called `directions`, which reads like a collection rather than one value. The callback is built with `new Action(this.Fire)`, which adds nothing. When Fire has a reticule, it instantiates the Lazer Blast prefab and sets the blast's target to the reticule position. It then places the bolt at the robot plus the muzzle offset for the walker's current direction. The spawned object is held in a local named `gameObject`, which hides the MonoBehaviour's own `gameObject` and is easy to misread as the guard itself. The patrol routine picks rightPatrol or leftPatrol by the sign of x and keeps it in `array`, which tells the reader nothing.

I'll rename these locals to `facing`, `bolt` and `route`. I'll also pass `this.Fire` directly as a method group. The compiler converts it to the same Action, so TurnTo receives an equivalent delegate. I am not changing the fact that TurnTo is re-issued every frame while the state is not Shooting. The comments around it describe that behaviour and they stay accurate. The same cleanup is going on across neighbouring behaviours, with descriptive locals in the lazer blast and dropped cast wrappers in the script sequences. I'll keep this file in the same style rather than extracting helpers or restructuring the logic.

The main risk with the bolt rename is missing one of its uses. The GetComponent call, the target assignment and the position assignment all have to refer to the new local. If the position assignment were left as `gameObject`, it would silently resolve to the guard's own object and move the guard instead of the bolt. With `route`, the bounds check against Length and the WalkTo index must both switch over, so the wrap back to index 0 still works.

No behavioural test should change. A play-mode check could confirm a few things. A guard spotting the player still turns toward them and fires after the turn. The bolt spawns at the robot position plus the muzzle offset for its facing, and the robot itself stays where it was. Each guard still loops through its own half's waypoints, wrapping to the first one after the last.